The hand-maintained interop bindings no longer build against the Il2CppInterop version we now target. Every property, event accessor and method that calls into the game through the native invoke helper fails to compile at the exception argument. Several files also import runtime namespaces that the bindings don't use. The build needs to compile cleanly again against the new interop library. Each binding must behave exactly as before: it calls the same native method, raises any game exception as a managed one before reading the result, and returns the same values.

Right now every accessor in InputSystem follows one pattern. It declares an IntPtr named exc initialised to default and calls IL2CPP.il2cpp_runtime_invoke with the static method-info pointer, a zero instance pointer and either null or a stack-allocated argument array. It passes exc by ref, then calls Il2CppException.RaiseExceptionIfNecessary(exc). Getters like DelayedActionFill, UsingDualshock, InvertLookY, SprintToggle, SprintForced, CrouchToggle, RumbleEnabled and the sensitivity values then unbox the result as a float or a one-byte bool. The add_OnUpdate and remove_OnUpdate accessors pass a single native delegate pointer and discard the return.

The build break comes from the exception parameter of il2cpp_runtime_invoke. In the interop version we target now, it is probably declared as an out parameter instead of ref. C# won't accept a ref argument for an out parameter, so each call site fails. The same pattern appears in IMonoBehaviour and MonoBehaviourExtensions, the StatSystem generic and non-generic GetStat calls, and VailActor's stimuli methods. The fix has to cover every binding file, not just InputSystem. I also want to check the remaining files for any call site I haven't touched.

The fix itself is to switch each ref exc to out exc and leave everything else alone. Out needs no definite assignment before the call, so I could drop the `= default(IntPtr)` initialisers. I'll keep them. They're harmless, keeping them keeps the change narrow, and a reviewer can confirm that only the argument modifier changed. I considered a local wrapper that keeps a ref-style signature, but that only adds another indirection every binding would have to route through. The binding code should match the library's real signature.

For the imports, InputSystem pulls in Il2CppInterop.Runtime.Runtime and Il2CppInterop.Runtime.Runtime.VersionSpecific.MethodInfo. Other files pull in the VersionSpecific Class, FieldInfo and PropertyInfo namespaces, InteropTypes.Fields and Common.XrefScans. Nothing in these files appears to use them. If the new library has moved or dropped those namespaces, they would be compile errors on their own. Even if they still exist, they're dead weight, so I'll remove them. Before deleting each one, I'll confirm that no remaining identifier in the file resolves through it. Il2CppInterop.Runtime, Runtime.Attributes, InteropTypes and Common.Attributes stay, because IL2CPP, Il2CppException and the attributes live there.

The ordering of the exception check needs to stay exactly where it is. RaiseExceptionIfNecessary has to run before il2cpp_object_unbox, because on failure the returned pointer isn't a valid boxed value. Since out only changes how the callee writes the slot, the meaning of exc afterwards is the same: zero on success, the native exception object otherwise. The event accessors still rethrow after the call, so a failed subscription or removal isn't silent. A null handler still becomes a zero pointer, and the game's accessor decides what that means.

To test this, I need to check first that the whole project compiles against the targeted interop version with no leftover ref-to-out mismatches or unresolved usings. At runtime, a few representative getters should return the same values as before, such as a bool like InvertLookY and a float like MouseXSensitivity. Adding and then removing an OnUpdate handler should still detach it. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary rather than a crash at unbox. Calling VailActor's and the StatSystem paths once would confirm the instance-method and virtual-dispatch variants behave the same.